The shipment-creation page breaks on products without a barcode. Scanning or adding a second barcode-less product merges it into the first barcode-less line instead of giving it its own row. Switching the price mode can crash when a line has no barcode. Also, if loading the list of active warehouses fails when the page opens, the error goes unhandled and nothing is shown. The user should see a readable error message instead.

When a product is added to the receipt, the code looks for an existing line with `x.Barcode == product.barcode`. If the product's barcode is null, that comparison matches any other line whose barcode is also null, and an empty barcode matches any other line whose barcode is also empty. Two different barcode-less products therefore collapse into one row, and the second one only raises the quantity. For those products I key the match on the stock row instead: `x.OstatokId == product.id`. Products with a barcode keep merging by barcode as before, so existing behaviour there is unchanged. I'm relying on the new `ReceiptItem` carrying `OstatokId`; that needs a quick check in the add branch.

The repricing loop calls `_indexotgr.TryGetValue(item.Barcode, ...)`. If `_indexotgr` is a `Dictionary`, a null key throws `ArgumentNullException`. I guard against a null barcode there, and such items just keep their price, which matches the existing comment about unmatched items. Separately, `LoadSklady` awaits `ActiveSkladySvechReading` with no handler, so a network or server failure escapes an async path. I wrap it and show the message through `DisplayAlertAsync`. On failure the pickers are simply left without a new source. Tests should cover three things: two barcode-less products with different ids end up as two rows, and a repeated scan of one of them increments its row; a mode change with a null-barcode line does not throw; and a failing warehouse load shows an alert.